The solver's "treat as zero" threshold, 1e-300, is written out as a bare literal in many places across the Gibbs solver step code. This makes its meaning unclear and makes the value easy to change in one place and miss in another. All uses should share one named definition so the behaviour stays consistent.

In this file, the literal 1e-300 shows up in two spots. When a species amount n is zero, the log term is computed as Math.Log(0 + 1e-300 / ni), which keeps it finite and strongly negative. After a step, any result below 1e-300, including small negatives from rounding, is snapped to exactly zero. The same number is repeated in other step classes, in log terms, step-length bounds and snapping tests. The fixed-activity step also uses 1e+100 as an "unbounded step" marker, and MakeMove compares against that exact value. If one copy drifts, the zero tests and the log fallbacks no longer agree.

I will point both spots here at SolverBase.ZERO_VALUE. Across the other step classes I will do the same, and I will use SolverFixedActivity.UNLIMITED_RESULT for the 1e+100 marker. The odd "0 +" term goes away, since it does nothing. The value itself does not change, so behaviour should be identical, provided ZERO_VALUE is 1e-300. The comments here still quote 1e-300, so they should probably name the constant instead. I still need to check the remaining files for any leftover literals. A test should pin down two things: a result that lands just under the threshold becomes exactly zero, and a zero amount still yields a finite log term.